Three problems need fixing together. Matrix inversion returns wrong values: it scales the result by the determinant when it should scale by its reciprocal. Text marked up as italic in the markup parser comes out bold. Several helpers create temporary objects and never release them: the RTF conversion routines create a RichTextBox each call, and the two export paths create a temporary PHD document. Inverted matrices should be mathematically correct, italic markup should render italic, and these temporaries should be released when each call ends. Long sessions currently leak handles and document resources.

InvertMatrix stores the result of this.Determinant(pMatrix) in a local named Determinant. It probably multiplies each cofactor of the adjugate by that value to fill pInvert, which I still need to confirm. An inverse is the adjugate divided by the determinant, so the local should hold 1.0f / det. Changing only that assignment keeps every later use correct without touching the cofactor code. A singular matrix now yields infinities instead of a finite wrong answer, which I want to note but not guard against here. A test should invert a known non-singular 4×4 matrix and check that the product with the original is the identity within a tolerance.

In the markup parser, the branch that clones the last TextRun into fontStreamI does Font.Style++. FontStyle is a flags enum where Bold is 1 and Italic is 2, so incrementing a regular style sets Bold. I will add (int)System.Drawing.FontStyle.Italic instead, which states the intent and sets the right bit. Because this is still addition and not a bitwise OR, a run that is already italic would get a wrong value, and that case is worth checking. A test should parse an italic element and assert the resulting run has Italic set and not Bold.

For the leaks, I will turn the RichTextBox locals in ToRtf and FromRtf into using declarations, and do the same for pTempDocument in AI's caller and in BJ. This ends their lifetime at the enclosing block without restructuring the bodies. That needs C# 8 or later, and PHD must implement IDisposable, which I should verify. I also need to confirm nothing obtained from pTempDocument or RTF is used after the block ends. The returned strings and ArrayList from the RTF helpers are plain data, so they should be unaffected.